The create-room handler that switches on `GameApplication.Instance.gameType` reads each game's options into locals whose names say nothing about what they hold. `_count`, `_count1` and `_count2` are all round counts. `gui` and `burst` are the forced-hu and zhongzhuang toggles for PenHuZi. `_rendingIndex3` is a LiuHuZi player count, not an index. Anyone checking which option feeds which argument of `CreateRoomPHZ`, `CreateRoomWHZ` or `CreateRoomLHZ` has to work it out from scratch each time. The locals should be named for what they mean, and room creation should behave exactly as it does now.

Each case in the switch reads FairyGUI controllers from `_view` and turns them into arguments for a BoddyController call. In the PenHuZi case, `num_group` index 0 gives 8 rounds and any other index gives 16. `force_group` and `game_group` become two booleans. The WanHuZi and LX_WanHuZi case maps `num_group` to 10 or 20, and its branch overrides that to 9 or 20. LiuHuZi maps `num_group` to 9 or 20 and `people` to 3 or 4. The logic is fine. The names are the problem. `_count1` and `_count2` exist only because the case blocks share one switch scope. `gui` and `burst` do not match the meaning of the controllers. `_rendingIndex3` holds a head count, not an index, which invites someone to index a table with it.

I want per-game prefixed names: `phzRound`, `whzRound` and `lhzRound` for rounds, and `lhzPeople` for players. The PenHuZi booleans become `qiangzhihu` and `zhongzhuang`, the pinyin terms for the rules. Pinyin reads better here than invented English, because it matches how the rules are discussed. The prefixes also keep the names unique across the cases, which C# requires without braces around each case. Wrapping every case in its own block would let them all be called `round`, but that touches more lines and the prefix makes each call site self-describing anyway.

I leave `_fdingIndex`, `_jieSuanIndex`, `maxFanIndex`, `rendingNum` and `tianFang` alone. They are real indices or already descriptive, and renaming them widens the change for little gain. This fits a wider naming pass over the same namespace: `notify`, `coins`, `battles` and `_battleListShown`, plus the seat and maximum trackers in BattleResult1View. Each rename there has to be applied at every use. In the WanHuZi branch, that means the reassignment of `whzRound` as well as its declaration.

Nothing observable should change: the same controller reads, the same ternary values, and the same argument order into each CreateRoom call. A test, or a manual check, should create a room for each game type, trying both indices of `num_group`, `force_group`, `game_group` and `people`. Each pair should still send the same round counts and flags as before, including WanHuZi's 9-or-20 override when its branch runs.